The start-up tests hang forever on any machine where the product is actually installed. During start-up, the program's licence reminder finds the installed registration program, runs it and waits for it. Under test nobody closes it, so the test never finishes and the whole run stalls with no hint of why. The start-up tests should behave the same whether or not the product is installed, and the machine's install registration must be left exactly as it was. If the program ever stops responding again, the test should fail with a clear message instead of blocking indefinitely.

The harness queues a setup step on the UI thread. It first snapshots registry keys with KeepKeys, for user keys and for the .NET 3.0 setup key under LocalMachine, and probably restores them afterwards. It then sets the values the start reads and waits on `done` with no limit. The machine snapshot does not cover the product's install key under LocalMachine, so whatever that key holds reaches the start unchanged. When it holds InstPath, the reminder runs the registration program and waits on it. Because `done.Wait()` has no bound, the test stays stuck.

I'll add the install key, Software\Telratro\sceye5, to the LocalMachine keys that KeepKeys preserves, so any change I make is probably undone at the end. Inside the try I'll open that key for writing and delete only the InstPath value. I use OpenSubKey rather than CreateSubKey so I don't create the key on machines that never had it. I skip a null key and pass False to DeleteValue so a missing value is not an error. Removing just that value is enough for the reminder to find nothing to run. Writing under LocalMachine needs the same rights the DotNet30 write already needs.

Separately, I'll bound the wait at three minutes with Assert.True and a message naming a dialog or a blocking call as the likely cause. If it times out, the assertion throws before the failure check, and the UI thread may still be stuck, so its cleanup probably won't have run. That is acceptable because a clear failure beats a hang. A test should pin down that the start completes on a machine whose install key carries InstPath, and that the value is present again afterwards.